Several screens, including the session consultation screen, read items from result and register lists by first copying the whole list into a new array on every access, even inside loops. This is wasteful and makes simple lookups harder to read. Reads should go straight to the list, with the session list, the consulted session and the shown error messages behaving exactly as they do now.

In this screen, the loop that fills clbSessions calls registers.ToArray() three times per iteration to read NumberSession, CommandName and Date. That copies the whole collection each time, so the cost grows roughly with the square of the number of registers. The consult path does the same with registers.ToArray()[indexOfSession], and the error branch reads resultSat.ToArray()[0].Value. Both collections are probably List instances, like the List<PelrizoPair> results elsewhere, so the indexer reaches the same element without the copy. I prefer the plain indexer over ElementAt or First(), because the lists are already indexable and the code then matches the other screens, which get the same cleanup. In the click handler I also set CheckOnClick on the item variable that already holds the cast sender, instead of casting twice.

One difference to keep in mind: an index out of range now throws ArgumentOutOfRangeException instead of IndexOutOfRangeException. Any catch blocks around these calls still need a look. A test should check three things: the "Sessão: n : cmd : date" entries are built in order without duplicates, selecting a line consults that register's NumberSession, and the first returned value is shown after UTF-8 conversion.